The ECMaster_VendorXFer constructor declares throwaway locals (int0, string0, date0) that only receive chained assignments and are never read, so they clutter the code and can trigger unused-variable warnings. Clean up the constructor without changing any initial values or its no-pending-changes behaviour.

Right now the constructor declares int0, string0 and date0 and threads them through some of the chained assignments, such as SeqNum = _seqNum = int0 = 0, SQLTable = _sQLTable = string0 = "", and InsertedDateTime = _insertedDateTime = date0 = null. Nothing ever reads these locals. VendorSeqNum and SQLTableSeqNum already use the plain two-target form, so the pattern is inconsistent as well. The point of the chains, per the comment, is that each property and its cached field get the same value so a new object starts with no pending changes. The extra local adds nothing to that.

I'm dropping the three locals and the third link in each chain, leaving property = field = literal everywhere. The values stay the same: 0, "" and null. With the locals gone, the null literals are typed straight from the nullable DateTime field, which should compile fine. AddOnInit(true) still runs afterward, unchanged. A test should build a fresh instance and check that every property equals its default and that the object reports no pending changes.